Frame IDs passed to the GUI frame manager are written in several different ways across the codebase. This file uses a `Frames` enum, other places use `UI_Index_Windows.GUI_..._UI` values, and others use `GFrameType.GFT_...` constants. Some of these also name the same screen differently. One example is the artifact "combine" frame versus "synthesis". Having several sources of truth makes it easy to open or close the wrong frame and hard to search for usages. Every call that activates, deactivates, queries or fetches a frame should refer to frames through one shared identifier set. The runtime behaviour of these handlers must not change.

This player-interaction handler calls `App.Game.GUIFrameMgr` for three things. It activates and fetches `MailComposeFrame` when sending mail. It deactivates `PlayerInteractionFrame` when closing, deleting, inviting or visiting. It checks whether `FindFriendFrame` is active before refreshing it after a successful invite. Every one of those calls casts a member of `Frames` to int. Nearby code does the same thing with other sources: `UI_Index_Windows` in the alliance dashboard wrapper and `GFrameType` constants in the loot fragment item. So three naming schemes feed the same manager API.

The problem is the duplication itself, not any one wrong value in this file. Each scheme has to be kept in step with the frames that are actually registered. When it isn't, a call can quietly target the wrong frame. The artifact case shows the schemes have already drifted in naming: `GFT_ArtifactCombineFrame` becomes `ArtifactSynthesisFrame`. The fix is to route every caller through one canonical `GUIFrameID` enum.

I could leave `Frames` as an alias over the new enum, or map between the schemes at the manager boundary. Both keep the confusion alive and hide drift. Changing every call site directly is mechanical but explicit. The compiler then tells me when a name has no counterpart, and I can check those cases by hand.

In this file every replacement is a straight rename with the same member name: `MailComposeFrame`, `PlayerInteractionFrame` and `FindFriendFrame`. The handler logic stays as it is, including the `UserType` checks, the ordering where the dialog closes before requests, and the cast to `MailComposeFrame`. What I do need to confirm is that the numeric value of each `GUIFrameID` member matches the frame the manager actually registers for that screen. If the old and new enums were numbered differently, a rename that compiles could still open a different screen. I also need to go through the rest of the project for leftover uses of `Frames`, `UI_Index_Windows` and `GFrameType`, and decide whether those old types can go once nothing references them. The `GFrameType` call sites pass the value without an int cast, so the manager's overloads probably need a look. The cases where the name changes, such as combine versus synthesis, need confirmation that they point at the same frame.

For tests, the useful checks are the ones that pin down the mapping. Sending mail from the interaction dialog should open and configure the compose frame, with `IsAllianceMail` false and `SenderID` set from `UserId`. Closing, deleting and inviting should each deactivate the interaction frame. A successful invite should refresh the find-friend frame only while that frame is active. A check that each `GUIFrameID` value resolves to a registered frame would catch numbering mistakes across the whole migration.